The career screen's session list rows show no start date and no coloured balance. The row template asks for a date converter and a chips-colour converter that the app does not provide. Each row should show the session's local date and its balance, green for a gain and red for a loss.

The row template for career sessions refers to converters by names that do not exist among the utility converters. So the date label in each row stays empty, and the balance probably keeps a default colour. DateTimeToDateConverter already does the date work: it turns a start time into a local date. The simplest fix is a subclass with the name the template expects. Editing the template to use the existing name would also work, but keeping the template's names avoids touching the view. OneWayConverter already supplies a ConvertBack that is not supported, so the colour converter only needs a Convert override.

For the colour, I convert the bound value to a double. Below zero gives #FF5050, and anything else gives #39B54A. A null value counts as 0, so it shows green, and so does a break-even session at exactly zero. Changing the tournament radio buttons so they reset the ring-game entries is a separate part of this work. The test should check that the first Texas row renders a date such as "dd Nov 2026" just before the S1014 label.